In the play tests, the wait loops that keep the player from falling call a helper named Bounced. It bounces the player and always returns true, so it reads like a condition but is really a side effect tucked into the `&&`. That misleads readers and makes the wait conditions easy to break. I want the keep-the-player-up behaviour to be explicit, so each wait only states what it is waiting for.

Today each wait call is `RunTests.RunUntil(() => Bounced(body) && condition)`. `Bounced` checks `body.jumpSpeed < 0`, calls `body.JumpSpeed(27)` if so, and always returns true. The boolean return exists only so the call can sit in front of the `&&`. If someone reorders the operands, short-circuiting could skip the bounce. If someone trusts the name, they might think the loop waits for a bounce. The bounce stands in for platforms, and the comment says so only at one call site.

I plan to replace it with a wrapper that takes the real done-condition, runs `RunUntil`, bounces the player on every tick when it falls, and then returns `done()`. The wrapper fetches the `Player` from `player.GetComponent<Player>()` itself, so callers stop passing `body`. Because the bounce comes before `done()` unconditionally, the ordering trap goes away. The two shield-related waits, one for `SafetyCushion` gone and one for `currentBuffePriority == -5`, should keep the same behaviour. That includes the 27 jump speed and the later `Fruit` and Snickers assertions. Any other callers of `Bounced` probably need the same switch, which still needs a look.